When a traced process opens two TCP connections to the same remote address and port at the same time, the capture mixes them up. The second connect overwrites the first one's start time. The first disconnect then takes the only pending entry, so the other connection gets the wrong duration or ends up with the fallback outcome. That is common with browsers, Outlook and pooled HTTP clients. Each connection should be matched to its own connect. Separately, WFP events from processes we are not tracking still show up in the capture and should be left out.

Right now the `TcpIpConnect` handler stores a `PendingTcp` in `_pendingTcp` under a key made of the process ID and the remote endpoint, such as "42|10.0.0.5:443". The IPv6 handler uses the same shape with the address in brackets. `CompleteTcp` rebuilds that string from the disconnect event and calls `TryRemove`. Nothing in the key tells apart two live connections from one process to one remote. So when a second connect arrives, the indexer assignment overwrites the first entry. The first disconnect then computes its duration from the second connection's start time. The second disconnect finds nothing and falls back to `outcomeFallback`.

The fix is to put the local port into the key. On the outbound side a live TCP connection is identified by pid, local port and remote endpoint, and both the connect and disconnect events carry `sport`. I'll key on "pid|sport|addr:port". I'll also give `CompleteTcp` a `localPort` parameter so it builds the same string. Keeping the key as one string fits how the dictionary is used now, and it needs no new key type. I also considered storing a list of pending entries per remote and matching them in order, but that would guess the pairing instead of knowing it. The local port settles it exactly.

The IPv6 path has to stay consistent. The connect handler builds the key with brackets around `daddr`, and the disconnect handler passes "[" + daddr + "]" into `CompleteTcp`. With the local port inserted after the pid in both places, the two keys still match. I'll update the example in the comment to "42|50001|[::1]:443" so it reflects the new shape. Every caller of `CompleteTcp` has to pass the local port. The failure handler near the WFP wiring needs a look to make sure it doesn't build its own key the old way. Local ports can be reused after a connection closes, but by then the old entry has already been removed by its disconnect, so reuse doesn't collide. A disconnect whose connect we never saw still misses and uses the fallback outcome, which is the intended behaviour.

For WFP, the dynamic `All` handler on `_kernelSession.Source` calls `DispatchWfp` for every event from the WFP provider, whatever process raised it. Unlike the TCP handlers, it never checks `_tracker.IsTracked`. I'll add that check next to the provider GUID test, so WFP follows the same rule as the other kernel events. It goes inside the existing try, so a bad event still can't stop dispatch.

That check is only correct if `IsTracked` is correct in track-everything mode. `OnProcessStart` currently returns early when `_trackEverything` is set, without recording anything. In that mode it should record the pid and basename in `_tracked` before returning. I still need to look at how `IsTracked` treats `_trackEverything`, so that filtering WFP doesn't end up dropping everything when no image filter is given.

Tests should replay two overlapping connects from one pid to the same remote with different local ports. The disconnects should arrive in the opposite order, and each one should produce its own "Connected" event with a duration taken from its own start. The IPv6 variant should do the same. A WFP event from an untracked pid should emit nothing. The Outlook/LOB replay test waits for a fixed `EventsCaptured` count, and that count probably moves with this change, so I'll recheck what it should be rather than assume it.